The end-of-level tally misbehaves on devices whose decimal separator is a comma, and also whenever the two-player reward splits into a fractional half. Earned continues and specials can come out wrong, saving the points can throw partway through, and the "$" counters can end up showing a decimal part. Player two's specials can also go negative when their score is below the previous level's. The tally should award whole continues and specials, save whole point totals, and show whole amounts, whatever the device locale and whether or not the reward is odd.

The tally in CompletoSrc gets whole numbers by turning a float into text, splitting at '.', and parsing the first part. This happens for continues and specials (n_conts_p1, n_espec_p1, n_conts_p2, n_espec_p2) and for the final "$" text in ContPlrs1, ContP1 and ContP2. The saved point totals use int.Parse(tot_p1.ToString()) and int.Parse(tot_p2.ToString()). All of this assumes the float prints as plain digits with '.' as the separator.

That assumption breaks in two ways. On a comma-decimal culture, 1500.5 prints as "1500,5". There is no '.' to split on, so the whole string goes to float.Parse, which reads it back as 1500.5 in that culture. The fraction survives into the counts, and the label shows "1500,5". The second problem does not depend on locale. In two-player mode vlr/2 is fractional when the reward is odd, so tot_p1 and tot_p2 are not whole. int.Parse then fails on their text form in any culture, and the tally throws before PlayerPrefs is written.

The fix is to stop going through strings and cast to int. (int) truncates toward zero. For positive values that matches what the split did, and for negative ones "-3.7" split at '.' also gave "-3", so the behaviour stays the same where it worked before. I could pass CultureInfo.InvariantCulture to ToString and float.Parse instead, but that keeps the fragile round trip and still leaves int.Parse failing on fractional totals. A Mathf.FloorToInt would change negatives, and I want truncation. For the saved points, (int)tot_p1 and (int)tot_p2 drop the half point.

The later int.Parse(n_conts_p1.ToString()) calls can stay. Once the count has been cast it holds a whole value, and its text has no separator. While here, I see that player two's specials have an upper clamp against stt_especiais but nothing below zero. When tot_p2 is negative, which happens when the score fell below the previous level's saved points, n_espec_p2 goes negative and plr2.especiais drops. I'll add a floor at zero there. I should also check that the continue counts and player one's specials have the same guard.

Edge cases: a reward of exactly half an integer, such as 3001 split to 1500.5, and a total just under a div_conts or div_specs boundary, where truncation must not round up. Negative totals should yield zero specials after the new clamp. The on-screen counters stop at p1o + rwd or half of it. Casting the sum gives the same whole figure the split used to give under '.' cultures, and it no longer depends on locale.

For a test, the FinishLevel helper should run the tally with CurrentCulture set to a clone of the invariant culture whose NumberDecimalSeparator is ",", and restore the old culture afterwards. The two-player case should use an odd reward, 3001, with scores 5000 and 4000. The saved P1_1_I_POINTS should then be 6500 and P2_1_I_POINTS 5500. That covers both the comma parsing and the fractional half-reward in one run, and confirms the tally finishes without throwing.